Layout and style content that uses enumeration value names our layout type enums do not define cannot currently be read. Names such as "Centered" or "Middle" for alignment, "Gone" for scrollbar visibility, "SolidColorBrush" for brush type, and many extra text-source, size-unit and property-editor names have no matching member, so converting them to our types fails. We want every one of these names to be accepted. Where a name only spells an existing value differently, it should resolve to that same value. Values already in use must keep their current meaning and numbering.

The enums in PritaNor.Blaise.Layout.Types define only a small set of member names each. Examples are BrushType with SolidColor, LinearGradient and Image, HorizontalAlignment with Left, Right and Center, ScrollBarVisibility with None, Visible and Auto, and TextRoleTextSource with its key and literal variants. Any code that converts a name string into one of these types can only succeed for those exact names. A value like "Middle" or "BothAuto" has nothing to map to. Several of these enums carry [StyleElement], so they probably take part in style resolution by name as well.

There are two kinds of missing names. Some are spellings of a value that already exists: Centered is the same as Center, Middle the same as Center in VerticalAlignment, and SolidColorBrush, ImageBrush and LinearGradientBrush are the same as the existing brush kinds. I will declare these as aliases, for example Centered = Center. Both names then parse to one underlying value, and existing comparisons against Center keep working. The rest are genuinely distinct values. Examples are NotSet and Default in HorizontalAlignment, Gone in ScrollBarVisibility, the long list of TextRoleTextSource sources, and the extra PropertyEditor kinds. These become new members.

I will put every new member after the existing last member of its enum. A member with no explicit value takes the previous value plus one, so appending leaves each existing member's implicit value unchanged. That matters if any of these are stored or compared as integers. It also keeps the first member as the default zero value: Left, Top, Visible, SolidColor and so on stay the default. I considered reordering or grouping the new names alphabetically among the old ones, but that would renumber the existing values, so appending is the only layout I trust. The old last members need a trailing comma, and C# allows a trailing comma after the new group, so I can keep a uniform style.

There are some edge cases. With aliases, ToString on a value that has two names is not guaranteed to return the original name. If any writer serialises these enums by name, it could emit "Centered" where it used to emit "Center". I need to check the writers, and if that happens, format through the canonical name. New names must also not collide with members that already exist in the same enum. Visibility gains None, TextSource gains Empty, PlaceholderArrangementType gains Row and Star, and TextRoleTextSource gains dozens of names next to members I must double-check. The compiler will reject duplicates, but an intended alias written as a new member would silently become a distinct value, so I will check each one against the existing members. Code that switches over these enums may now fall through to a default branch for the new members. Those switches still need a look to confirm that the fallback behaviour is acceptable.

The same need appears in the shared layout enums. Audit trail level, font usage, page type, media type, screen sizing, difference kinds, resource element types, element state, template kinds and the role and text types all get the same treatment: append new members, and add aliases such as Off = None or Category = CategoryTemplate for renamed values. The size-unit enum with Auto, Pixel and Stretch also gains Fixed. Everything should be done together, so that a document using the extended vocabulary parses in full.

Tests should pin down a few things. Every new name must parse by name into its enum. Each alias must compare equal to its canonical member, for example Centered == Center, Middle == Center and SolidColorBrush == SolidColor. The integer values of the previously existing members must be unchanged, including the zero default of each enum. A round trip through whatever writes these values out should produce the canonical name rather than an alias.